When the SQL login password (or user name or server name) contains a semicolon, equals sign or quote, the connection string built for the installer comes out broken. For example, a password like "pa;ss=word" gets cut apart and read as extra keywords. Any value the user enters should reach SQL Server intact, and simple values should still produce exactly the same string as today.

BuildConnectionString concatenates raw values: "Server=" plus SqlServerName, then either "Integrated Security=true" or "User Id=" plus SqlUserName and ";Password=" plus SqlPassword, ending in ";". Nothing is escaped. A password like "pa;ss=word" therefore splits into a truncated Password and a stray "ss" keyword when the string is parsed. I could hand-roll quoting, but the rules for embedded quotes are fiddly. A full SqlConnectionStringBuilder would rewrite keyword names and order. DbConnectionStringBuilder.AppendKeyValuePair applies the standard quoting to a single pair and leaves plain values unchanged. So I'll wrap it in a small KeyValue helper and use it for Server, User Id and Password. The integrated-security branch stays a literal.

The existing test expects "Server=db01;User Id=sa;Password=x;" byte for byte, so plain values must still come through unquoted. I'll keep that assertion and add one that sets the password to "pa;ss=word". That test should parse the result with SqlConnectionStringBuilder and check that UserID is "sa" and Password comes back whole. I'll also update the comment to say such values get quoted.